The import form has three problems. Its database connection stays open after the form is closed. The database list starts loading before the saved database name is put into the combo box, so the saved selection can fail to apply. And when the count query fails, the form crashes with a null reference instead of treating the count as zero. All three should be fixed so that repeated imports stay stable.

Today `Dispose` only disposes `components` before calling the base method, so the form's `database` object is never closed when the form goes away. I'll close it with `Close2()` when `disposing` is true and `database` is non-null, because the field may never have been set. In the load routine, `startLoadUpdatable()` runs before `IPaddrEditor`, `machinePortEditor` and `cbUpdateList` get their values from `AppSettings`. The background load can therefore read or fill the combo box before `cbUpdateList.EditValue` holds the saved database name. Moving the call below those assignments makes sure the editors are set first. I'd rather not add explicit synchronisation, since ordering the calls is enough.

In the counting method, the return value of `dbOpr.FillTable` is ignored, and `dt.Rows` is then walked even when the fill left `dt` null. I'll return 0 when `FillTable` returns a positive value, which probably signals an error (this is worth confirming against `dbOpr`), or when `dt` is still null. That matches the existing comment that a missing value counts as zero. A test should cover three things: a failing or null fill returns 0 without throwing, disposing the form closes the database once, and the saved database name is in place when the list loads.